Serial port factory matching fails when a registered factory key contains uppercase letters. The port description is lower-cased before the comparison, but the key is not, so such a factory is never selected and its device is skipped. Matching should ignore case on both sides.

Right now the lookup inside the lock over _factories lower-cases the port description with ToLowerInvariant and then asks whether it contains each pair.Key as it is. The code quietly assumes every key was registered in lower case. A key such as "FTDI" or "Prolific" can never occur in an all-lower-case string. FirstOrDefault then finds no pair, factory stays null, and the loop continues past a port that should have been paired. Since registration probably happens elsewhere, I don't want to rely on callers following a casing rule.

The smallest fix is to lower-case the key too, with ToLowerInvariant, which matches how the description is already treated. I could normalise keys when they are stored instead. That would need a change wherever keys are added, and that code still needs a look, so I'm keeping the fix at the comparison. An ordinal case-insensitive IndexOf would also work, but matching the existing style keeps the code easy to read. First-match-in-dictionary-order still decides ties. I'm only updating the comment to say both sides are lower-cased. A test should register a mixed-case key and check that a port whose description contains that text in a different case resolves to that factory.